In the race setup code of GameController, the three transforms taken from start point children 0 to 2 are named as if they were player positions. In fact they are the rival spawn slots, and the player goes on child 3. The names mislead anyone who reads or edits the spawn logic. I want names that match the comment and what each slot is used for, with no change in behaviour.

Right now, after picking the start point `tempstart`, the code reads its children 0, 1 and 2 into locals called `playerPos`, `playerPos1` and `playerPos2`. It then uses them only to place `enemyVehical[0..2]` through `Instantiate` into `tempInstances`. The real player placement is done separately: `playerPosition.position` and `playerPosition.rotation` are copied from `tempstart.GetChild(3)`. The comment above already says children 0 to 2 are rival slots and child 3 is the player slot. The variable names contradict the comment, and `playerPos` is also easy to confuse with the field `playerPosition`.

I'll rename the three locals to `rivalPos0`, `rivalPos1` and `rivalPos2`. The index suffix lines up with `enemyVehical[i]` and `tempInstances[i]`. I considered folding this into a loop over the child indices, but that goes beyond a naming fix, so I'm keeping the explicit calls. The variables are locals used only inside this block, so the instantiation calls are the only places to update. Nothing outside the method is affected. Behaviour is identical, so there's nothing new to test. A quick play check that the rivals still spawn on slots 0 to 2 and the player on slot 3 is enough.